In the water main service inspection screens, the info button on an inspection type opens the generic inspection type info applet. Users want it to open the standard operating procedure (instructions) for that water main inspection type, so field staff can follow the correct procedure.

In this class, m_APP_INFOBUTTON returns "Welririx.AssetManagement.AssetServiceInspTypeInfoApplet", so the info button shows the generic type info. The other water main applets here already point at Water-specific monikers, such as WaterMainUpdateServiceInspApplet and WaterMainObsSearchApplet, so the info button is the outlier. The fix I have in mind is a small Water subclass of AssetOpenInstructionApplet. It only overrides m_MON_SERVINSP to "Welririx.AssetManagement.ServiceInspectionType", and m_APP_INFOBUTTON would then return "Welririx.AssetManagement.Water.WaterMainOpenInstructionApplet". I prefer this to pointing at the base class directly because it follows the moniker-override pattern the rest of the module uses.

The other water main class that overrides m_APP_INFOBUTTON still points at the old applet and needs the same switch, or the two screens would behave differently. A test should check that clicking the info button from both screens opens the instruction applet for the selected inspection type. It should also cover a type with no instruction attached. How AssetOpenInstructionApplet handles that case still needs a look.